The selection view model can crash. Stored start-selection indexes that are negative survive filtering, and after items are removed the code clears and refills SelectedItems even when that collection was never set. Invalid stored indexes should be dropped, and the missing collection should be tolerated without an exception.

When I restore `_startSelectedIndexes`, I only keep indexes below `Items.Count`. A negative value, such as a -1 "nothing selected" sentinel, passes that filter. It then gets used to index into `Items` and throws. The fix is to filter on both bounds, `i >= 0 && i < Items.Count`. That handles a null array too, since it still falls back to an empty one. Clamping bad values to 0 would be the other choice, but it would select something nobody asked for. Dropping them matches what the filter already does for indexes that are too large.

In the removal handler, `minIndex >= 0` guards the empty-list case. `SelectedItems` can still be null there, though, probably when no binding has supplied it yet. So I add a null check to that condition. With a null `SelectedItems`, the handler now skips the reselection instead of throwing. Tests should cover a start index array containing -1 and one past the end, and an item removal while `SelectedItems` is null.